The local variable names in the MIDI loading routines and the settings-file loader do not say what the variables hold. In both MIDI load paths, the variable that holds a track's program number is called `pfad`, even though it is not a path. The documents preset folder is called `TempName`, even though it is not a temporary name. In the settings loader, the track count read from the file is called `B2`. These names mislead anyone reading or maintaining the code. Behaviour must stay exactly the same.

There are two MIDI load routines, one that prompts for a file and one that takes a `Midifile` argument. Both do the same work for each track. They store `SoundNummer[Track].ToString()` in a local called `pfad` and pad the number into `PresetName[Track]` as P followed by three digits. They then try the Program Files preset path, and after that a folder under Personal\Keyboard\Presets\MIDI2 held in a local called `TempName`. If anything throws, the catch block shows "Preset " plus `pfad` plus " not found". So `pfad` is never a path. It is only the number used in that message. `TempName` is the documents MIDI2 directory, and it sits next to a local called `Program` that holds the Program Files directory.

I rename `pfad` to `nummer` and `TempName` to `Dokumente` in both routines. That pairs `Dokumente` with `Program` and makes clear which location each path concatenation uses. The rest of the code uses German identifiers (`Pfad2`, `SoundNummer`, `zeile`), so I keep German names instead of mixing in English ones. The second routine declares the folder as `String` rather than `string`. I leave that alone because it is the same type, and this is only a rename.

The settings loader opens `filename` with a StreamReader. It reads the MIDI file name, then a line that `int.TryParse` puts into `B2`. If that is 0, it falls back to 16. It then reads tempo and copyright, calls `LoadSound` for tracks 1 through `B2`, and calls `ResetTrack` for `B2 + 1` through 16. `B2` is the track count, so I rename it `Trackzahl`. That name also fits the existing comment about a missing or zero track count falling back to 16 sound blocks.

The main risk is missing one use of a name, or colliding with another local. The loader already declares a separate `String pfad` for a different purpose, and I leave that one untouched. Its name is not mine to change here, and renaming it would widen the scope. In the MIDI routines, `pfad` is used only at its declaration, the assignment inside the try block and the catch message, so `nummer` replaces exactly those three uses in each routine. `TempName` appears at its declaration and in the MIDI2 `Pfad2` concatenation. `B2` appears in the declaration, the TryParse out-argument, the zero check and both loop bounds. I need to check that `nummer`, `Dokumente` and `Trackzahl` are not already used as fields or locals in this class, or they would shadow or conflict with them. Since these are locals, nothing outside these methods should refer to them, but the compiler will confirm that.

A pure rename like this doesn't need design alternatives. A rename that reaches beyond these locals, such as renaming the loader's own `pfad` or pulling the duplicated preset lookup into a helper, would be a bigger change than the task asks for.

Tests should show that behaviour is unchanged. A settings file with a track count below 16 should load that many sounds and reset the rest. A file with 0 or a non-numeric count should load 16. For the MIDI paths, a track whose preset cannot be loaded should still show "Preset N not found" with the program number, and presets should still be found in Program Files first and then in the documents MIDI2 folder.